The method in the playback service that works out a workout's starting speed, incline, resistance and gear uses local variable names ending in an unclear "Ene1" suffix (defaultKphEne1, firstSpeedEne1, firstInclineEne1 and so on). The suffix means nothing to a reader and makes the logic harder to follow and review. I'd like these locals renamed to plain, descriptive names that say what each one holds, with no change at all to behaviour: the same defaults, the same time-0 control selection, the same HasBeenSent flagging and the same kph conversion.

Today the method picks a default speed: 2 kph when isMetric is true, otherwise 1 mph converted through UnitUtil.EnsureKph. It then looks through workout?.Controls for the last control of each type (Mps, Incline, Resistance, Gear) whose At is almost equal to 0. Every control it finds gets HasBeenSent set to true. The out values come from those controls. Speed goes from m/s to kph, incline falls back to 0, resistance to 1, and gear to 1 before the int cast. The logic is fine. The trouble is only the names. Every local carries an "Ene1" suffix, which is unclear and adds noise to every line.

The names I want follow what each variable holds. The speed fallback becomes defaultKph. The time-0 controls become firstSpeedControl, firstInclineControl, firstResistanceControl and firstGearControl. The "Control" suffix matters here. The out parameters are already called firstKph, firstIncline, firstResistance and firstGear, so the found controls need names that cannot be mistaken for the values taken from them. Without it, firstIncline and a control called firstIncline would collide.

I looked at going further, for example folding the four repeated lookups and null checks into a helper, or setting HasBeenSent with a null-conditional. That would change the shape of the code and invite review of behaviour, such as the order in which flags are set and whether LastOrDefault still decides among duplicates. The task is readability with zero behavioural risk, so I am keeping it a pure rename. Every expression, default and condition stays exactly as it is. The existing comments describe behaviour and not names, so they can stay unchanged.

The edge cases stay as they are. A null workout or null Controls still gives null for every lookup and so the defaults. Several controls of one type at time 0 still resolve to the last one. Controls not at time 0 are still ignored. The locals are method-scoped, so nothing outside this method should need to change. I'll still check with a search that "Ene1" names don't show up elsewhere in the file, where they would need the same treatment for consistency.

Existing tests, if any cover this starting-value method, should pass unchanged. What is worth pinning down is the following. With no time-0 controls, the values come out as 2 kph for metric, about 1.609 kph otherwise, incline 0, resistance 1 and gear 1. A 2.5 m/s speed control at time 0 gives 9 kph. When two controls of the same type sit at 0, the later one wins. The chosen controls end up with HasBeenSent set, while the others do not.